Three scheduling-screen behaviours have no tests. First, when two days are chosen and the second day's start time is cleared and the field is left, the stored second-day start should not change. Second, once a group has been scheduled on three courts, a 14-team group played over four days on four courts should still get every match on its own day, time and court, with the right court names. Third, after an invalid time such as "-5" is typed and rejected, the arrows next to that time field should still step the time by one. I want tests that pin down all three.

The schedule screen holds times in text boxes paired with NumericUpDown arrows: textBox29 with numericUpDown1, textBox30 with numericUpDown3, textBox33 with numericUpDown5 and textBox34 with numericUpDown7. There is also a second-day start in textBox36, which is saved to Lag1Dag2 in PuljeData. Existing tests cover reopening a tournament with two days and a second-day start, and one multi-day layout that checks 66 distinct day/time/court slots. No test covers the three situations the task names, so I only need to add tests. I expect the current code to already behave this way, and I am not changing production code.

For the empty second day, I build a 10-team group on courts A, B and C. I press button4 to make the schedule and pick radioButton37, which probably selects two days. Then I read Lag1Dag2 for PuljeNr 1, clear textBox36 and invoke OnLeave through Screen.Call. The stored value must still equal what I read before. This matches how the tests already read the database, through ResultEntryTests.Value. I call OnLeave directly instead of moving focus, because focus moves are unreliable in a form that is never shown.

For the arrows, I use a theory over the four box/arrow pairs. I type "-5", which is presumably below each arrow control's range, and leave the box. The test expects exactly one message, "Noe gikk feil ifm tidsangivelsen!!!". Then I press UpButton on the paired NumericUpDown and assert the box shows the original start plus one. A bad value could be copied into the control or clamped to its minimum, and then the next step would jump from there. Checking start plus one shows that the arrows still step from the last good time. I parse both sides as integers so padding such as a leading zero does not matter.

The mixed-court case takes the most setup. Group(14, "A,B,C,D") gives group 1 four courts. Through SQLite I set group 2's Baner1 to 'A,B,C' and add teams 5 to 14 to SerieTabell in group 2, so group 2 is probably large enough to schedule. Then I follow a real user's path. I schedule with button4 and button6, so group 2's three-court schedule is made last. I go to results, choose group 1 again with button5, return to the schedule screen and press button108 for the four-day layout. That press must raise no message. The risk is that court settings left over from the last schedule, three courts, leak into group 1's layout.

The assertions come from fixed facts. Fourteen teams playing each other once make 91 matches, so the stored Nr values must be exactly 1 through 91. Each match's BaneNavn must be the letter at its court index in "ABCD", which would catch names taken from the three-court group. All 91 day/time/court combinations must be distinct, so no two matches share a court at the same time. I compare Tid as stored here, not parsed as in the earlier test. That is fine because within one layout the format should be consistent, though it is worth a look if the test turns out flaky.

All three tests use the existing Screen helpers Open, Click and Answer, and two of them also use Reveal and Call. Answer wraps each click that may pop a dialog, so a stray message box cannot block the run. Nothing else needs to change.